The session-state, pending-match and server-props handling of ServerConnection is one part of a class now split across several partial files. This part no longer agrees with the other parts on which members are static and which belong to the instance, so the class does not build. The handling should keep behaving as before. Unfinished bot and minigame matches must still be saved, resent and cleared. The welcome-back free spin and competition timers must still be set up. The first session state must still lead to MainPage. This matters because login and match recovery depend on it.

This part of ServerConnection treats a set of fields as statics reached through the class name. Those are botMatchId, botMatchDataId, minigameDataId, prevUserId, DownloadConfigFilesActive, canShowWelcomeBackBonus, the free spin and competition receive times and remaining seconds, retryFbToken and refereeBall. It also reaches disableServerConnectionTimeout, initPlayerDataArrived and initSessionStateArrived through this. The connection part now declares disableServerConnectionTimeout, initPlayerDataArrived, initSessionStateArrived and retryUpgrade as public statics. The other fields are probably declared as instance members in the other parts. The mismatch goes both ways: an instance field cannot be named through the type, and a static cannot be named through this. That is why the class stops building.

I don't want to change the declarations to fit this file. Other parts already use the new forms. For example, the login code calls PlayerPrefs with realmID and checks disableServerConnectionTimeout unqualified, and it sets retryFbToken as a plain member. Those declarations are the reference now, so I only change how this file refers to each member. Anything declared as an instance member I reach through this. The three flags that stay static I name bare. ServerConnection.retryUpgrade already matches its static declaration and stays as it is, as do the calls through ServerConnection.Instance to CheckForPendingMatch. The Soccer.Chat using looks unneeded here once the chat code lives elsewhere, so I drop it. I still need to confirm nothing left in this file resolves through it.

Moving state from static to instance is only neutral if exactly one ServerConnection lives for the whole session, which Instance suggests. I should check that the object is not destroyed and recreated on a scene load. If it is, prevUserId, canShowWelcomeBackBonus and the cached referee ball would reset. prevUserId needs a closer look. firstTimeLoginToServer compares it with string.Empty, so its new declaration should start at string.Empty rather than null. Otherwise the first login would never count as first. canShowWelcomeBackBonus likewise needs to start true. If it doesn't, the free spin popup never shows when secs_until_next_free_bonus_spin is 0. I also need to check that botMatchDataId and minigameDataId keep the same key strings. Pending records saved by an earlier session must still be found and deleted.

The pending-match flow itself stays the same. The key is deleted before the saved record is split and parsed. botMatchId is restored from index 6 before SendBotMatchEnded, and the resent match sets starsWon to 0. The session-state handler still goes to MainPage only when player data has arrived and session state has not, and only when no guest upgrade is pending. After that it sets initSessionStateArrived and clears initPlayerDataArrived. Because those two are now static, any code that resets them must use the static form too.

Other parts may still use the old static forms of the members this file now reaches through this, for example when saving a bot match id or reading the competition timer. I need to find those callers and change them as well. Code outside the class that read ServerConnection.botMatchId or similar will have to go through ServerConnection.Instance.

A test should save a bot match and a minigame record under their keys, then run CheckForPendingMatch. It should check that the key is gone afterwards and that botMatchId holds the saved id. Another test should feed two session states with the same user id and confirm that only the first one switches to MainPage. It should also check that firstTimeLoginToServer is true only when no user was seen before. A third should send secs_until_next_free_bonus_spin of 0 with no upgrade bonus and confirm that CanShowFreeSpinAvailable is set once and not a second time.